At startup, the database file path is built twice: once to check whether the file already exists and again in the failure handler that deletes a half-built file. The two copies could drift apart. The path should be defined once so the existence check and the cleanup always refer to the same file.

Right now startup computes the path to estore.s3db under assistant_data and passes it straight into File.Exists to set dbExisted. The catch block then rebuilds the same path as a local dbFile, checks !dbExisted && File.Exists(dbFile), and deletes the file so the next start can create it again. The behaviour is correct today, but it depends on two identical string expressions staying identical. If someone later edits one and not the other, cleanup would check or delete a different file from the one that was probed.

I'll declare dbFile once before the try and use it for both the existence check and the deletion. That is simpler than adding a shared constant or helper for what is only a local path. The deletion condition does not change. It is worth checking whether other startup code repeats the same pattern with its own path. A test should confirm that a database file created by a failed first start is removed, and that an existing file is left alone.